Account import never falls back to finding an existing account by its Id under the list insert strategy people use for updating duplicates. Rows whose name doesn't match create new accounts instead of updating existing ones. Accounts should follow the same duplicate handling as customers, vendors and items.

Right now the account builder searches by name first. It only calls PRIVERIOBuilder.FindListById("Account", account.Id) when the name search returns no ListID and ListInsertStrategy equals MATCH_BY_ID_OR_NAME. The customer, vendor and item builders are all moving to key their Id fallback on ListInsertStrategy.UPDATE_IF_DUPLICATE. So the account builder probably tests a value that the import settings no longer produce for this behaviour, and its fallback probably never fires. I still need to check where the setting is populated to be sure. I'm switching the condition to UPDATE_IF_DUPLICATE rather than checking both values. That keeps one meaning across all the builders and avoids a second strategy that silently differs.

The ordering stays as it is: a name match always wins, and the Id lookup only runs when value is empty. Under any other strategy, no Id lookup happens. The comment above the check still describes the old setting and should be reworded to match. Tests should pin three cases under UPDATE_IF_DUPLICATE. First, a failed name search followed by a successful Id lookup uses that ListID. Second, a successful name search never queries by Id. Third, under another strategy, a name miss stays a new account.